Free-layout data does not survive a CSV export and re-import. If a layout name or RTF body contains a comma or a double quote, the written line splits into extra fields, and the import misreads the name and body. Export followed by import should restore the name and body exactly, with no notices shown to the user.

Right now the free-layout export drops line breaks from BODY_ and writes DENKONO, LAYOUTNO, LAYOUTMEI, BGCOLOR and BODY_ joined by plain commas, with nothing quoted. On import, DataFormatter.Parse splits the line on commas. So a name like "開門案内, 正門", or an RTF body holding "9:00 開門, 10:00", turns into too many fields. AdjustValueArray then trims or pads the array to the header length, and the tail of the body is lost or lands in the wrong place. Quotes inside the body are also not escaped.

My plan is to quote the name and the body on export only when they contain a comma or a quote, doubling any inner quotes and wrapping with Utility.JoinDoubleQuate. That way existing simple files keep their current form. On import, the FreeLayout kind needs its own branch that reads the line with TextFieldParser, with whitespace trimming turned off so the RTF stays intact. If ReadFields returns null, the parser falls back to the original split. I'm reusing a standard CSV parser rather than extending SplitForCammaInField, which works on other data kinds. The test should export and import a row whose name has a comma and whose body has both commas and quotes, then check that both values come back exactly and that ScreenUser.Notices is empty.